The "FindSpecifiedDevice" step of a download job does not find the unit the job names. It waits for at least three discovered devices and then takes whichever sits third in the list. It should wait for, and use, the device whose model number matches the job's DownloadToUnitName, so downloads reach the intended unit.

Right now the step polls DiscoveryService.DevicesRef and, once Count is greater than 2, assigns DevicesRef[2] to Job.MyDevice. The index reflects discovery order, not identity. With fewer than three devices the job waits forever. With more, it can pick the wrong unit, and the Ethernet link now keeps several requests in flight and matches answers by transaction id, so discovery order is probably even less predictable. Job.DownloadToUnitName already says which unit is meant, so I look the device up by model number through a DiscoveryService lookup that returns null when nothing matches.

The step keeps polling: it sets Job.MyDevice each pass, and only when that is non-null does it log "Found Device" and dequeue the next state. I still need to check how the lookup compares model numbers (case, whitespace) and which device it returns if two share a number. A test should show the step waits until a matching device appears, ignores devices that don't match, and picks the right one whatever its position in the list.